The view model that opens a novela's details and loads its episode list has names that work against a reader. The single selected category sits in a field called `categories`. The Dailymotion page counter is called `pagelimite`, though it is a page number and not a limit. The command's lambda parameter is named `nove`. There is also a redundant using of the file's own namespace, a fully qualified Task, and a pair of throwaway locals. I want this tidied so the code reads plainly, with no change in behaviour.

The details method takes the tapped Category, copies MediaLink from it and stores it in a field named `categories`. A comment there says the three Load*Novelas methods read IconParental and IconEmissora from that field, so it has to be set before any of them runs. The field holds exactly one Category. The plural name suggests a collection, and someone reading the loaders could easily think they index into a list. I want the field renamed to `category`, so that the singular type and the singular name agree.

Renaming the field to match the method's own parameter introduces shadowing. Inside the details method, a bare `category` now means the parameter, so the assignment has to be written as `this.category = category`. If I left the `this.` off, the parameter would be assigned to itself. The field would then stay null, and the loaders would throw on `category.IconParental`. That is the one place where a careless rename changes behaviour. The loaders themselves don't take a parameter by that name, as far as I can tell. So their `category.IconParental` and `category.IconEmissora` reads bind to the field, which is what I want, though I'll still check that nothing else in scope is called `category`. I could have given the field a different name such as `selectedCategory` and avoided the `this.` entirely. But the two names hold the same object, so using the same name is simpler to read.

The local `pagelimite` starts at 1 and goes into the `page={1}` slot of each Dailymotion playlist URL. The nested follow-up requests bump it inline with `pagelimite=pagelimite+1`. It is a page number, so I am calling it `page`. The inline increment stays exactly as it is, and so does the fixed `limit=100` in the query. The URLs are built the same way as before, so the requests go out with page 1, then 2, then 3, and so on.

The rest is cosmetic. The lambda parameter `nove` becomes `category`, to match what it carries to GoToNovelaDetails. The `using SydaBex.ViewModels` line is dropped, because the file already declares that namespace. LoadNovelas can return plain `Task` instead of `System.Threading.Tasks.Task`, provided that namespace is already imported at the top of the file, which I still need to confirm, or the build will tell me. The string variable holding "CategorySoapOperas" is inlined into the GetAsync call, and `mylistanime` is replaced by an inline empty list. AddRange on an empty list is a no-op either way. I'm keeping that call rather than removing it, so the behaviour stays identical.

No other file should need to change. The field is private, and no XAML binds to a field anyway. The only wider dependency is the command property, whose name is unchanged.

These are refactors, so the test concern is regression. A test worth having calls GoToNovelaDetails with a Category that has IconParental and IconEmissora set, then checks that the resulting YoutubeItems carry those values in Author and ChannelId. That would catch a missing `this.`. Another check is that the first Dailymotion request uses page 1 and later ones increment from there. At minimum, the project has to compile cleanly.